Enemy skill actions are still pushed into the damage info's condition record as `BattleCondition.Type.ENEMY` and `ENEMY_ZAKO`. Other battle code is moving to a new set of identifiers, and these two values need to follow. Boss and non-boss stages must stay distinguishable in the record.

When an enemy skill resolves, this code picks the condition type from `G.g_stageTask.IsBoss`. Boss stages get `BattleCondition.Type.ENEMY` and other stages get `ENEMY_ZAKO`. The value is cast to a byte and passed to `m_damageInfo.PushCondition` along with the caster, the skill, both effect types, the lane and the group. Nearby code is being moved to new identifiers, such as the UI ids now pointing at `GRP_DAMAGES` and `PNL_BOSSWAIT`. This call still uses the old enum, so I'm switching it to `Condition.TYPE_BOSS_ATTACK` and `Condition.TYPE_LESSER_ATTACK` and keeping the same `IsBoss` branch. The `(byte)` cast stays, so the new values have to fit in a byte.

I'm leaving the arguments and the branch as they are. The lane is still passed through, as the comment says, instead of the fixed 1 that players use. I still need to check that whatever reads these conditions back now compares against the new constants and not the old enum values. I also need to check whether the player-side pushes need the same change. A test should confirm that a boss stage records `TYPE_BOSS_ATTACK`, that a normal stage records `TYPE_LESSER_ATTACK`, and that caster, skill, lane and group come through unchanged.